When opening an optic fails partway, for example because the module is pulled before it can be read and the ready wait times out, the coder stays requested and the slot stays set. That board is then stuck: a later read of a newly inserted module cannot open it. A failed open should leave the board free, so the next insert can be read normally.

Open requests the coder and stores the slot before it does anything that can fail. It then sets TX, possibly toggles power, and waits for the optic to be ready after powering on. If any of those steps throws, for example on an OpticTimeoutException from WaitOpticReady, the coder request is never released. Callers put Open before their try block, so their finally never runs Close either, and detection is probably left off as well. I can't move the request after the risky calls, because SetTxEnabled and SetPower need the coder. So I wrap the steps after the request in a try, and on any exception I call Close with the current TxEnabled setting and rethrow. This reuses Close's own release and power logic and adds no separate cleanup path.

Callers should still move Open inside their try, so detection gets switched back on. But then their finally calls Close after Open has already cleaned up, and slot may be null. Close therefore has to return early when slot is null. Its old comment said it requires a prior Open, and that comment needs updating. The tuner and the test helper both need Open moved into the try. A test should insert a module, pull it, and check that reading it throws the timeout. Then it should insert again and check that the read succeeds, which proves the coder was released.